Kill dialogs do not play their kill. The lines run like a plain dialog, but when the kill-animation line is reached, the level's stab minigame never starts. So the player never gets the stab, the minigame never pays its energy reward, and the score screen with the kill's clue never opens. A kill dialog should run its ordinary lines, then start the stab on the kill line. When the stab ends, the dialog should move past its last line, pay the minigame's reward and show the score screen with the clue. There should also be an end-to-end test that pins this flow.

KillDialogState derives from BaseDialogState and only adds the tail of the flow: past the last line the texts are hidden, the minigame's score screen shows, and the dialog finishes when that screen closes. Every line, including a KillAnimDialogueFragment, is shown through the base OnUpdateDialog the same way as a talking line. Nothing hands control to the KillStabMinigame that the dialog's level loads into the scene, so the stab never runs.

The fix belongs in KillDialogState. I override OnUpdateDialog. When the sub-dialog is a KillAnimDialogueFragment and BaseMinigame.Instance is a KillStabMinigame, I call its StartMinigame and pass the DialogController's ShowNextDialog as the completion callback, then return without showing the line. The stab's end then advances the dialog. Since the kill is normally the last line, advancing reaches the existing past-the-end path, which pays out and shows the score screen. I considered letting the minigame or the controller detect the kill fragment itself. The state already decides how each line is presented, though, so keeping the decision there is the smaller change and avoids new coupling. If no stab is present, for example a level without one, the line falls back to the base behaviour and the dialog keeps going instead of stalling.

Two edge cases need care. The check uses `as` to KillStabMinigame, so another minigame type being current leaves the dialog untouched. If the kill fragment is not the last line, ShowNextDialog simply continues with the remaining lines, which seems right. I should also still look at whether StartMinigame can fire its callback more than once, which would skip a line.

For the test, the existing dialog-scene builder has to register the Kill state alongside Base in the DialogStateMachine's states and statesValues. Otherwise a kill dialog has no state to enter. The dialog scene must also hold the minigame controller, so MinigameTests.BuildScene needs to become internal so this test can call it.

The test builds a small story: two characters, the station background, and a rope object that serves as the TodoReference clue. It adds a KillDialog named PD_Rope_Kill with one line by Rita and then a KillAnimDialogueFragment. It sets an EconomyConfig minigame energy reward of 12, marks FTUE completed so no stab tutorial intervenes, and registers a stab level prefab. That prefab has a bar with one zone at position 50, a cursor, and a slow step length, so the tap lands reliably. It also needs a score-screen title with Localizer and Text.

The test then loads the queued task and asserts that it is KillDialogData and that the loaded minigame is the stab. It taps through the line, waits for the WhiteCountdownView and closes it, waits for the field to be selected, and clicks. After that it asserts that the score screen opens, that energy rose by exactly 12, that the clue sprite is the rope texture, that the title reads KILL_KNIFE_MAIN_TITLE, and that the kill fragment is completed. Together these pin the whole chain from the kill line to the payout, not just the minigame starting.